When the server sends a SetTarget command with a PosOrient for a target that has not been chosen before, the commanded pose can be lost. Setting up that target sends a state query, and the simulator's reply, which carries the old pose, overwrites the target pose that was just commanded. The commanded pose should stay as the target, as it does after 设置目标位姿, and the reply should update only 实际位姿.

In the SetTarget handling, a target that is not yet inited (CurrentTarget.IfInited false) is first set up through RefreshForCurrentTarget, and then the command's values are applied. The setup sends a state query to the simulator. When the reply arrives, CurrentTarget.IfToInitTargetV is probably still true, so the reply also overwrites TargetData with the old pose. The target then snaps back to where it was. The fix is to clear IfToInitTargetV whenever the command carries PosOrient, which is what 设置目标位姿 already does in effect. I will not skip the refresh, because it sets up the target from live data. Commands without PosOrient still need the reply to fill in the target, so I leave the flag alone in that case.

The test uses 脚限位器, a target not chosen before. It sends PosOrient starting 9100 and checks that the outgoing record carries 9100. It then replies with 8950 and waits until textBox_V1 shows 8950, which shows the actual pose was updated. Finally it asserts that CurrentTarget's Pos_X is still 9100.